Loading a tile map leaves the camera where it was instead of centring it on the start tile (ID 23), and the first map draw can be stale. Setting a tile on one layer also wipes the other layers' tile IDs in that cell. All three should behave correctly.

While scanning `mapdata` for tile 23, the code computes `screenPos` from `GetTilePos` but never applies it, so `tileCamera` is not moved to the start tile. I'll set its `localPosition` right there. After the free tile pool is filled, `updatemap()` runs with its default argument. I'll pass `true` so the first draw after loading is probably a full refresh rather than an incremental one. I still need to check that the flag means that.

The real data bug is in `SetTileID`. Each cell packs one byte per layer, but the method reads `GetTileID(y, x, 0)`, which probably returns only the layer‑0 byte. The mask-and-OR then writes back a value that has lost every layer except 0 and the one being set. Reading `mapdata[y, x]` directly keeps the whole packed int. A test should set layers 0, 1 and 2 of one cell, overwrite layer 1, and confirm that layers 0 and 2 are unchanged.